The wallet's resource screens stall the UI while they wait on the node. Tapping "update" on the stake page, opening the RAM purchase, or fetching the stake page's balance all block the main thread until the chain answers. Worse, when the node refuses a stake (for example, an overdrawn balance), the user sees the error but then gets a "stake updated" toast and the page closes anyway. The app should stay responsive during these calls. A failed stake must leave the page open with no success toast. Node errors, including ones that carry no details and RAM price lookup failures, should reach the user as the app's normal alerts.

Today the update-stake view model picks a branch from the signs of the CPU and network differences and calls `Stake` and `Unstake` synchronously. Each call blocks until its transaction finishes. After that it runs `Thread.Sleep(500)`, toasts `STAKE_UPDATED` and pops the modal. The comment there admits the toast and the close happen even after an error, because `Stake` and `Unstake` catch their own exceptions and never rethrow. Since they return `void`, the caller cannot tell that anything failed. Because the whole thing runs from a button tap, the main thread is held for the node's round trips plus half a second.

The fix I want is for `Stake` and `Unstake` to return `Task<bool>`, true when the transaction was sent. The caller awaits them and folds the results: `updated = await ...` for the first call in a branch, `updated &= await ...` for the second. If any call failed, it returns before the toast and the pop. `Thread.Sleep` becomes `await Task.Delay(500)`.

I could have made the helpers rethrow and let the outer `catch` handle it. But they already show their own error, so that would probably report the same failure twice. It would also move the user-facing message away from the code that knows how to word it. Returning a flag keeps each error shown once.

There are edge cases in the branching. In the mixed-sign branches the stake runs only when its side is positive, so `updated` has to start true. Only when the first call is conditional can it be skipped. In the cpu ≥ 0, network < 0 branch, a skipped stake leaves the initial true in place and the unstake decides alone. The zero-and-zero case still sends a stake of 0.0 and 0.0, as the existing comment says, and its result counts too.

Other places need the same treatment. The RAM page's price lookup and purchase, and the stake page's balance fetch, probably block in the same way and need to become awaited calls that raise the app's alert. A balance error whose `details` list is empty should fall back to the error's `what` text, titled "WAX-WALLET ERROR". That formatting code still needs a look. The About page on wallet details also calls `GetStat().Result` in its constructor and can move to an async load.

The tests should pin behaviour, not timing guesses. To prove the main thread stays free, I hold `AppFixture.Servers.State.Lock` so the test node can't answer. While holding it I dispatch the tap, sleep a second, then check that a trivial UI-thread task completes within two seconds. I'll pull that into a helper so the stake and RAM tests share it.

For a refused stake, I set the CPU entry above balance plus current stake and clear the toasts. Then I assert:
- the alert says "assertion failure with message: overdrawn balance";
- no `STAKE_UPDATED` toast appears within a second;
- the update page is still the current page.

For the balance test, a failing `/v2/state/get_tokens` with empty details must give the "unspecified" alert. For RAM, a failing `/v1/chain/get_table_rows` must show "rammarket unreadable". After that, buying more than the balance must alert with the translated `PriceHasChange` text.